The About screen shows a version number that is typed straight into the screen code as 110, which displays as "1.1.0". Every release therefore needs someone to remember to edit the About code, and if they forget, the screen reports the wrong version. The About screen should show the application's real version, taken from the single place where the project keeps it, so it cannot fall out of step. The builder variables in the About and card "more info" screens are also named after the cards long-tap menu, which misleads readers and should be fixed.

Right now the About control builds its whole text in a StringBuilder named cardsLongTapMenuText. It adds the copyright, rights-reserved and version labels, then loops over the characters of the literal 110.ToString() and puts a dot between each one, so the screen reads "1.1.0". After that come the contact and email strings, the titled sections of the second and third pages, and finally the third page's second content. That last string is split on the two-character sequence backslash-n, and each piece goes on its own line. Only the version part is a problem. The number is a magic literal inside a one-line foreach, so it is easy to miss at release time, and nothing ties it to the version the rest of the application uses.

The fix is to read the number from GlobalApplicationConstants.ApplicationVersion in Com.Talvivia.Util instead of the literal, and to add that using at the top of the file. I keep the per-character dotting exactly as it is. The comment above the loop already describes that scheme and its limit, and the display format should not change as part of this. Another option would be to read the assembly version and format it as a normal dotted version. That would change what users see, and the existing comment assumes a digit-per-part number, so I stay with the constant. While I'm editing the loop, I also spread the crammed one-line foreach over normal braces so the version logic is readable.

The edge cases follow from the scheme itself. As the comment says, a part of two or more digits cannot be written this way. I also need to check that the constant really is an integer-like value. If it were negative, ToString would produce a leading minus sign, which would be dotted like a digit. If it were a string that already contains dots, each of those dots would come out tripled. I should look at its declaration before relying on it. A single-digit value simply prints with no dots, because firstIteration only skips the separator before the first character.

The variable name cardsLongTapMenuText is clearly a leftover from the cards long-tap menu and says nothing true about this screen. I rename it to aboutTextBuilder throughout. I also rename cardsLongTapMenuAndLocalizeString to thirdPageSecondContent, since that is the localized key it holds. The other comments still describe the behaviour correctly: no separator between contact and email, the title/content/blank-line layout of each section, and the literal backslash-n split. So they stay as they are, and the append order does not change.

The same misleading builder name appears in SetTextToTextField of the card more-info control. There I rename it to moreInfoTextBuilder. That method's behaviour also stays identical: a label followed by a colon and newline when the label is non-empty, then the content and a newline when it is non-empty, then a blank line per element, and finally the result is assigned to moreInfoText.Text.

A test should pin down that the version line on the About screen is built from the constant. With the constant at 110, the text after the version label should be "1.1.0" followed by a newline, and changing the constant should change the displayed version. A second check should confirm that the rest of the About text is unchanged in order and separators, including the pieces split from the third page's second content each ending in a newline. For the more-info screen, a simple before-and-after comparison of the generated text for a few label/content combinations, some of them empty, is enough to show that the rename changed nothing.